The UI2 motion checks each compare UI2Motion.RegimeClair against a different value: UI2PlanClair.Vif, Regime.Normal, Regime.Intégral, RegimeTickage.Direct, AccessibilityReduceMotionLevel.Standard, and others. The full-motion decorations should all test one shared notion of "full motion", so they agree on when to animate.

In this shine component, the loop returns early when the text is inactive, when UI2Mouvement.Anime is false, or when UI2Motion.RegimeClair is not UI2PlanClair.Vif. If the mesh is dirty (salie), it restores it first with Rendre(). The comparison value comes from a type unrelated to the rest of the UI2 code. Other components compare the same property against Regime.Normal, Regime.Intégral, RegimeTickage.Direct, RegimeSimulation.Normal, RegimeAChaud.Normal, Regime.CENTRE_ECRIN, UI2RegimeClair.Anime, or AccessibilityReduceMotionLevel.Standard. Those are probably not the same thing, so whether each decoration plays probably depends on whichever enum it was written against.

I'll make every one of these checks compare against UI2Motion.Regime.Complet, the single full-motion value. Here the early-return structure and the Rendre() restore stay as they are. A test should pin two things. The sweep runs only when the regime is Complet and Anime is true. Every other regime leaves the text untinted, even if the change happens mid-sweep. The other call sites need the same change.